The protocol enumeration uses a mix of naming styles, with members like UnknownCh and ALLFMCh sitting beside others, and sibling enums for module setup, zone and scan-list fields are being brought into one consistent scheme. The scan-list channel-removal handler still refers to the old member names, so it has to follow the new naming. The unknown and all-analog list types must keep their behaviour and their stored byte values, because scan-list data written before and after must read the same.

When a channel is removed, the handler reads the scan list's key 6 array and keeps a channel type that starts as unknown. If the removed channel was not all-FM analog, it walks the 3-byte entries in key 2, checking the first byte of each entry against the analog type. If every remaining entry is analog, it writes that type into list[0] and stores the array again under key 6. Only the enum member names are changing here: UnknownCh becomes ProtocolEnum.UNKNOWN and ALLFMCh becomes ProtocolEnum.ANALOG, alongside the wider cleanup where MIXED and DIGITAL_MISC become MISC. I am renaming rather than adding aliases, because two names for one value would keep the inconsistency in place.

The real risk is numeric. Both the per-entry comparison (type[i * 3] against (int)ProtocolEnum.ANALOG) and the write list[0] = (byte)ProtocolEnum.ANALOG depend on the enum's underlying value, so I still need to confirm that ANALOG keeps the value ALLFMCh had and that UNKNOWN keeps the value of UnknownCh. The comments here still mention ALLFMCh, so they would be worth updating so they do not describe a name that no longer exists. A test should remove a non-analog channel from a list whose remaining entries are all analog, and check that key 6's first byte ends up with the same numeric value as before. It should also check that removing an analog channel skips the recomputation.